Two problems show up in the XML element tree. First, a path step that filters by attribute presence alone, with no value given, does not behave as a pure existence test. The name is parsed, but the match still compares values. Second, inserting a child, or replacing one with an element of a different name, leaves the by-name lookup of children wrong. The new node can be filed under another element's name or put in the wrong order. Presence-only filters should match any element carrying the attribute, and named lookups should always agree with the real child order.

When an attribute filter carries no value, the parser sets aname from the trimmed text, but avalue is not touched on that branch. It can keep whatever it held before, so the match then requires a value equality that was never asked for. The attribute-matching loop calls tmp.GetValue().Equals(value) once the name matches. I'll clear avalue to null on that branch and let the matcher treat a null value as "name matches, value irrelevant". I prefer this to a separate existence-check path, because it keeps one matcher and one parse result.

InsertChildAt looks up the by-name collection of the element currently at the target index, not of the node being inserted. If that collection is missing, it creates a new one and registers it under node.fullName. So the new node can land in a collection for a different tag, at that tag's position. The fix is to fetch the collection for node.fullName and work out the insertion slot myself. I count how many children before index already belong to that collection. That keeps the named list in document order, and it also covers inserting at the end or into an empty list without a separate append branch.

SetChildAt has the same flaw when the replacement's fullName differs from the old child's, since it edits only the old name's list. In that case I'll route it through RemoveChildAt followed by the corrected InsertChildAt, so both names' lists stay right. Same-name replacement keeps the existing in-place path.

Tests should pin down four things. A presence-only attribute filter must match elements whose attribute has any value. A value filter must still require equality. Inserting or replacing a differently named child must give correct, ordered results from name lookup. Inserting at the last index must put the node at the end of its named list.